Camera zoom has two bugs. After a two-finger pinch ends and a new pinch starts, the camera jumps, because the first frame of the new pinch is measured against the old pinch's distance. Also, calling SetZoom on a camera whose own GameObject carries a CinemachineCamera does not change the camera's orthographic size. Both should zoom predictably.

In the pinch handling, CameraZoom records prevPinchDistance and sets hadPinchLastFrame whenever two touches are active. The touch array is always full, so lifting a finger falls into a branch that never clears hadPinchLastFrame. The next pinch then compares its opening distance with the stale one and zooms at once. I'll clear the flag in that branch so a new pinch starts fresh. The test ends a pinch that reached minZoom (1.5), starts a new one with the fingers at a different spacing, and checks that the size holds at 1.5 while they stay still.

For SetZoom, the immediate paths write to _cinCamera.Lens whenever a CinemachineCamera is found. Probably a CinemachineCamera on the Camera's own object is already flagged as _brokenCinCam, and writing its lens does not reach the Camera. I'll gate every lens write, and the cinPhysical choice, on !_brokenCinCam, so those paths fall back to the Camera, and update the summary. A test puts both components on one object, calls SetZoom(2, immediate), and expects orthographicSize 2.